On the transport entry page, the + and − buttons beside the vehicle type, purpose, dealer and state lists do nothing. Clicking a list also does not show its buttons, because the page's script functions for that are never wired to the lists. Users cannot add a missing name or remove a wrong one; the lists stay fixed. Clicking a list should reveal its buttons. + should open the add box captioned for that list and store the typed name in that list only, then select it. − should delete the selected entry. Blank or duplicate names, and removing with nothing selected, should show the list's own error.

Right now the ten handlers behind the + and − buttons and the add box (vehicleadd_Click through statertoremove_Click, plus addnew_Click and exitnew_Click) are empty. Page_Load only binds the four lists through BindList on the first load. Nothing attaches the page's script functions to the lists. Judging by the names the page expects, those are vehicltype(), vehiclepur(), dealer() and state(), so clicking a list never reveals its buttons. I set each list's onclick attribute in Page_Load, outside the IsPostBack check, so the attribute is there on every render whatever happens to view state.

For adding, the page has one shared panel, Paneladd, with a caption, a text box tbaddnew, and addnew/exitnew buttons. The obvious alternative is four panels or four separate confirm handlers. I'd rather keep the single panel and remember which list opened it. A small OpenAdd helper stores the list's ID in ViewState["addlist"], sets newcaption to "Add " plus a readable caption, clears tbaddnew and shows the panel. addnew_Click then finds the list again in VehicleLists by that ID. Using the control ID as the list key in the vehicle_list table (columns list and name) means each list reads and writes only its own rows, and adding a fifth list later would need no new SQL.

The error labels are named inconsistently (lblerrvehicletype, lblvehicleerrpur, lblerredealer, lblerrorstate), so a small ErrorOf mapping picks the right one for each list. The empty or duplicate checks and the remove check go through Check with that label. I'm relying on Check, SelectValue and TransportDb.Execute behaving as their names suggest, and I should confirm that before relying on the messages showing.

Edge cases. The name is trimmed, so a name of only spaces fails with "Enter a name". A duplicate is detected with Items.FindByValue on the bound list and reported as the name followed by " is already in the list". On either error I return before hiding the panel, so the user can correct the text. After a successful insert I rebind the list, select the new value and hide the panel. Exit just hides the panel and stores nothing. Remove requires SelectedIndex > 0, because index 0 is probably a placeholder entry. Otherwise it reports "Select an entry to remove". On success it deletes by list and name and rebinds.

Outside this page, the test helper WebForm needs a way to read an arbitrary attribute from a field so the onclick wiring can be asserted. I'm adding Attribute(id, name), which returns null when the attribute is absent.

The tests should pin down several things. Each list carries its exact onclick script call. Clicking the dealer + shows "Add Dealer". Typing a name and confirming leaves it selected in the dealer list and removes the panel from the HTML. The name does not leak into the state list, and it survives a fresh page load. Choosing it and pressing − removes it, and it stays gone on reload. A second test covers the failures: a blank name shows "Enter a name" with the panel still open, and adding "Goa" twice shows "Goa is already in the list". Typing a purpose and pressing exit stores nothing. Pressing the vehicle type − with nothing selected shows "Select an entry to remove" in lblerrvehicletype.